The client components have accumulated noise that makes them harder to read and review. Some strings carry an interpolation prefix but contain no placeholders. One value is needlessly re-cast right after being inspected. Some methods have stray numeric suffixes, and some variables have vague names. This should be tidied up without any change in behaviour.

In this component, two `_jsRt.InvokeAsync` calls pass "bfapp.Main.getCurScreenMd" as an interpolated string even though nothing is interpolated. Dropping the `$` prefix is purely cosmetic. In the browser-history handling, `jh.EnumerateObject().Count() > 1` is tested, and then `jh` is assigned `(JsonElement)ps` again before reading "sub". That re-cast is only redundant if `jh` already holds `ps` at that point. I still need to confirm that in the lines above the check. If `jh` came from somewhere else, dropping the re-cast would change which element `GetProperty("sub")` reads.

The rest of the cleanup is in the partial class files. The "1" suffix comes off the drop-drag and edit-start handlers, so every caller, such as `OnHDCancelClick` and `OnHDCheckClick`, must follow, along with the comment that calls the method `CloseEditSave`. Vague locals get clearer names. The `edMd > 0` comparisons become comparisons against `EdMds.no`, which only holds if that member's value is 0, and I still need to check that. Tests should pin down unchanged behaviour: the history entry's "sub" value still reaches `ssb`, and the cancel and check buttons still close one layer.